The QR-code checksum and the regex helper that pulls an element number from a screen are each written out separately in several test classes. When the scanner's checksum or the screen format changes, every copy has to be found and fixed. The tests should share one definition of each.

Right now the Phone test driver's LogIn builds the scan string inline: the network id, a "?", then the sum of its UTF-8 bytes masked to 0xff and written as two hex digits. One test class repeats that expression inline, and another keeps its own private Code helper for it. The "group 1 of a regex match" helper is copied twice as well, once as Number and once as N. I'll put both on Phone as public statics, Code(network) and Number(screen, pattern), because every test already holds a Phone and LogIn needs Code anyway. LogIn will use Code itself.

Then each test class drops its local copy and the usings that only those copies needed: Linq, Text, and RegularExpressions where nothing else uses it. The scanner tests still call Regex.Matches, so they keep that using. Phone needs System.Linq, System.Text and System.Text.RegularExpressions available, which is worth a quick check. Appending ";role" to the code stays with each caller. The existing tests already cover this, and they should pass unchanged.